The lighting-fade coroutines in the AbandonedFactoryHelper entities use numbered tween variables like tween2 and tween3. Nothing in the names says what each tween does, so the code is hard to read and maintain. Each tween should get a descriptive name, and behaviour should stay exactly the same.

In this coroutine, after the first tween has been waited on, a second tween is created when shouldReset is true. It uses Ease.CubeOut over duration and lerps level.Lighting.Alpha from endAlpha back to beginAlpha. It is called tween2, which tells a reader nothing. The sibling entity has the same problem: tween2 and tween3 there are a short flicker, first up from 0.25 to 0.5 alpha and then back down. I'm renaming each tween after its role: resetTween here, and flickerUpTween and flickerDownTween in the flicker coroutine.

This is a pure rename. The ease, durations, lerp endpoints, Add calls and Wait yields all stay as they are. I keep the local-variable style instead of pulling out a helper, because the tweens differ in their lambdas and I don't want to change any behaviour. The only risk is a missed reference, and the compiler will catch that. A quick check in game that the fade still resets and the flicker still plays is enough.